Two spots in RouteCacheData read more awkwardly than they should. SetRegionID stores the walkable-lookup result in a temporary just to test it once, and the plant movement-cost calculation has a redundant float cast. Tidy both so they read plainly, with routing behaviour unchanged.

In SetRegionID, the result of RouteManager.Obj.Grid.TryGetWalkable is assigned to a local `result` that is only used in the following if. I can call TryGetWalkable directly in the condition and keep the out variable `data`. The existing comment about `data` being a copy that must be stored back still applies, and the body of the branch stays as it is.

In the movement-cost code for young plants (GrowthPercent under 0.5f), `plant.Species.MoveThroughCost - 1` is cast to float and then multiplied by 8f. Multiplying by the float literal already produces a float, so the explicit cast adds nothing. Without it, the subtraction happens in MoveThroughCost's own numeric type before promotion. That gives the same value for any realistic cost; I should probably confirm the declared type of MoveThroughCost to be sure. The outer byte cast stays, so the comment's example of cost 2 adding 8 still holds. A test only needs to check that cost 2 still gives 8 and that region IDs are still written back.